Several spots declare a variable with a throwaway value and then overwrite it on the next line. In the station-name parser, `childNode` is first set to the document root. In `CheckResolution`, `val` starts at 0 and becomes 96. This makes the real starting values harder to see. Each variable should be declared with the value it actually uses, and behaviour must not change.

In the station loop, `childNode` is given `_xmlDocument.DocumentElement` and then, before anything reads it, replaced with `_node.FirstChild`. A reader could think the root element matters there, but it never does. `CheckResolution` does the same thing: `val` is set to 0 and then to 96, the fallback used when the display key is missing. In both places I fold the real value into the declaration. The comment about 96 dpi stays right above it, so the reason for the number is still clear. The sibling file gets the same kind of tidying: dead initial assignments, a redundant `== true`, `.ToString()` on a string, and extra parentheses.

Nothing reads either variable between the two assignments, so behaviour stays the same. That includes the registry lookup that follows in `CheckResolution`. No other code needs to change. A test should show that station names still come from the first name child, and that `CheckResolution` returns 96 when the key is missing.